When a user edits a construction region's name or description in the sketch preferences, the value saved to the region settings is the raw displayed text. It is not converted back from its display form. The stored name and description should be in stored form, so they stay consistent wherever else they are read or shown.

Right now, when the region properties are written back to regionSettingsDoc, the REGION_NAME and REGION_DESCRIPTION entries are taken straight out of HashRegionProperty and cast to string. They are then compared with, and assigned to, regionSettingsDoc.Name and Description. These values come from the UI, so they are in display form. That is probably the translated or localized text that State.Translator produces when it shows misc strings. Saving them as they are mixes display strings into the document. The inequality check also compares a display value against a stored value, so it can report a change even when the user edited nothing.

The fix is to pass both values through State.Translator.MiscStrFromDisplay before the comparison. The equality check then works on stored form, and only real edits set the doc fields. I put the conversion at the point where the value is read rather than changing what the hash holds, because other code may depend on the hash holding display text. The load path probably already uses the matching to-display call, but I still need to check that. A test should round-trip a translated name and description and confirm that an unedited region is not marked changed.